The map control's mode enumeration lacks names that code built around the new person items and GIF editing uses. It needs a GIF editing mode that leaves child items in place and a mode where the edit window handles the mouse to draw labels on person items. Several other mode names must also be accepted and behave exactly like existing show, edit and person-area modes.

The enumeration currently ends at MapTableItem, so any reference to the missing mode names fails to compile. Two of these need genuinely new behaviour. GifEditModel edits a GIF unit without moving its children, and DrawCell lets the edit window own the mouse while labels are placed on a MapPersonItem. I append both after MapTableItem so the implicit values of existing members stay as they are. The other names only mean an existing mode. Operating, Back, Background, ShowModel_Run and DeviceMapModel mean ShowTimeModel. Edit, All, SHOW_ALL, Middle and LiveShow mean EditItemModel. DrwaPersonArea means MapPersonArea. Its spelling is unclear, but it is kept as written so existing references resolve.

I define these as aliases that share the value of the existing member. I do not give them distinct values. That way every existing switch and comparison treats them identically with no extra cases. One catch is that a switch cannot list both an alias and its target as cases, because the labels would be duplicates. Another is that ToString on a shared value may print either name. The canvas mouse handling still needs a look to give the two new modes their actual behaviour. A test should check three things: each alias equals its target, existing members keep their values, and the two new members are distinct from all others.